Starting a new search while the previous search, or its thumbnail loading, is still running can crash the window or produce wrong results. If results arrive while thumbnails from an earlier result set are still loading, refreshing the list throws because the background loader is still busy. That loader also reads the live thumbnail list while it is being cleared and refilled. Likewise, a new search can reuse the web interface that an aborted search thread is still using. Rapid or repeated searches should work reliably, each one on its own data, without exceptions.

In UpdateList, _thumb_bw.CancelAsync() only asks the worker to stop. The worker may still be running when RunWorkerAsync is called, which throws InvalidOperationException, as the existing comment already warns. ThumbBackgroundLoader also indexes this._thumbnails directly, and UpdateList clears and refills that same list on the UI thread. A lingering loader can therefore read a list whose count changed under it, or load thumbnails for the wrong result set. SendRequest has a similar problem: it aborts the old search thread and starts a new one, but both threads read the shared _wi field. An aborted thread that is still unwinding, or still inside MotionSearch, shares the same interface object and its _motions_widget with the new request.

For the worker, I could wait for the old one to finish, but blocking the UI thread on a loader that may be busy with UpdateThumbnail is worse than the bug. So when _thumb_bw.IsBusy, I'll create a fresh BackgroundWorker with the same settings, cancellation on and progress off, and hook ThumbBackgroundLoader to it. The old worker keeps its cancel request and winds down by itself. Each run gets a snapshot of _thumbnails as its argument, and the loader reads e.Argument instead of the field, falling back to an empty list. The limit stays Math.Min of the count and _max_number_of_thumbnails_to_load. One thing to check: the loader's cancellation test should look at its own sender, not the _thumb_bw field, which may already point to the new worker. The start of that method is outside these hunks, so I still need to look at it.

For the search, I'll create a new MotionSearchWebInterface whenever _wi_th is still alive, not only when _wi is null. The thread delegate will capture a local wi, so each thread calls MotionSearch and reads _motions_widget from its own instance. It no longer sees _wi being swapped later.

Tests should call UpdateList twice in a row while the first loader is still busy and confirm there is no exception. They should also check that the second run only loads thumbnails from its own list. For searches, two back-to-back SendRequest calls where the first is slow should leave the second result intact and using a separate interface object.